The key handlers shared by our order-entry forms are named `kerss_down` and `kress_nofuhao`. These are misspellings that are hard to search for and confusing to read. The handlers are public, and tests call them directly.

I want them renamed to `key_down` and `key_press_nofuhao` everywhere: in every form that defines them, in every designer file that wires them to text boxes, and in the tests and comments that refer to them. Enter/Tab navigation and numeric-only input must behave exactly as they do now. This is a naming cleanup only.

In this designer file, `mp_自定义高`, `mp_自定义宽` and `uitxtb_奖项个数` each attach two handlers, `kerss_down` to KeyDown and `kress_nofuhao` to KeyPress. `uitxtb_起始码` attaches only `kerss_down` on KeyDown. Each form declares its own public copy of these methods.

The copies do not all behave the same way. Two of them accept digits, backspace and a single decimal point, and swallow '-' and '+'. Another lets through only the digits 0–9 and backspace. The KeyDown versions move focus on Enter, and some also do so on Tab, with Shift reversing direction in the ones that document it. The only real problem is the names, which read like typos of "key press" and "key down".

I'm doing a pure rename rather than pulling these into a shared base class or helper. The duplication does suggest consolidating, but the copies are not interchangeable. Merging them would silently change which characters a given box accepts, for example whether a decimal point is allowed. That is a behaviour change and deserves its own decision. So each form keeps its own method bodies, and only the identifiers change.

Because the designer wires handlers by method name, every `+=` subscription has to be updated in the same step, or the build breaks. That covers this file, the other designer files, and any further forms. The wiring itself stays as it is: `uitxtb_起始码` still gets only the KeyDown handler, and each box keeps the same pairing as before. The methods are public, so callers outside the forms also need updating, such as the test that feeds 'x' to the numeric box. The XML doc comment on `nonNumberEntered` names the KeyPress handler and needs the new name. Anything that refers to these methods by string, like reflection or a resource, probably doesn't exist, but it still needs a look.

For tests, the existing check should keep passing under the new name: `key_press_nofuhao` on a letter must leave `e.Handled` true. It would also help to cover each form's rule with a digit, a '-' and a second '.', and to check that Enter on a wired box still advances focus.